Re-initialising the accounts grid layout makes the referral drop-down in the ReferralID column fill up with repeated entries. Each referral should appear once no matter how many times the layout is set up, so users pick from a clean list.

The layout initialisation takes the first value list from dgAccounts.DisplayLayout.ValueLists and adds a ValueListItem for every row in dataset.referrals, using the ID as DataValue and Name as DisplayText. Nothing checks whether an item with that ID is already in the list. So if the layout is initialised again against the same list, every referral is added a second time. It then also adds that same list object back into ValueLists, even though the list was just read from index 0. That probably puts the same list into the collection once more on every run.

I will skip a row when valueList.FindByDataValue already finds its ID. I will also drop the re-add of the list and keep pointing ReferralID at ValueLists[0]. The other option is to clear the items and rebuild them each time, but that would be less gentle with any existing selection state. A test should initialise the layout twice and check that each referral ID appears exactly once. It should also check that the ValueLists count does not grow. Referrals added to the dataset later should still be appended.